The local variable names in `WombatUIManager.AspectRatios` are misleading. They are called base and adjusted aspect, but they actually hold templates, and the second one comes from the screen's aspect. Rename them so the ratio calculation reads correctly, without changing its behavior.

`AspectRatios(aspectA, aspectB)` calls `AspectTemplate` once for each argument. It returns a `Vector2` that divides the first template component-wise by the second. The locals are named `baseAspect` and `adjustedAspect`. Those names suggest they hold aspect values, when they hold the template vectors. "Adjusted" is also vague: the second argument is probably the current screen aspect being compared against the base layout. That is an inference, and I should confirm it against the callers. I'll rename the locals to `baseTemplate` and `screenTemplate`.

This is purely a local rename. The method signature, parameter names and arithmetic stay the same, so callers need no changes. I'm deliberately leaving the parameters `aspectA` and `aspectB` alone, even though they are equally opaque. Renaming them could affect named-argument call sites and XML docs elsewhere. Because nothing functional changes, an existing test or simple spot check that the returned ratio matches before and after is enough. No new test is needed beyond confirming x and y are still divided in the same order.